Saving salesperson file entries fails with an InvalidOperationException whenever an entry has no modified date, size or encrypted flag. The error surfaces late, while rows stream into the database call, not where the entry is built. These values should always be present so saves don't break this way.

Right now the record stream for the salesperson file update casts `item.Modified`, `item.Size` and `item.Enc` from nullable values to `DateTime`, `long` and `bool`. A null in any of them throws inside the yielded enumeration, deep in the command call, and the stack trace gives no clue which entry was bad.

There is another fix: call `SetDBNull` or substitute defaults when a value is missing. I'd rather not. The columns probably expect real values, and silently writing a placeholder would hide missing data. So the plan is to make these properties non-nullable on the item type. Then a value has to exist when the entry is built, the casts become redundant, and the stale warning comment can go. `SetSqlBoolean` still accepts a plain `bool` through the implicit conversion to `SqlBoolean`.

The catch is that any caller that leaves these fields unset now silently gets `default(DateTime)`, `0` or `false`, so I still need to check how entries are populated. The same nullable-cast pattern in the trade discount matrix streams and the purchase order rounding should get the same treatment.

A test should build an entry, stream it, and confirm that the modified date, size and encrypted flag reach the record unchanged.